When Facebook login fails, the game quietly ends the linking state and the player never learns what went wrong. The player should see a failure popup. Separately, nicknames taken from SNS ids go to the server unescaped, which can break the rename request.

On the Facebook login failure path, the code now dispatches only a bare Linked. That message carries snsType Facebook and success false, so Handler_Linked clears the Facebook linking state, but nothing is shown to the player. I want to keep that dispatch as it is, because it cleans up the state, and then dispatch MapHudController.FailedFBLoginPopup right after it. Letting the HUD own the popup is better than having SNSController build UI itself. I still need to check that MapHudController actually defines that message and handles it, and whether the popup can appear when the map HUD is not active.

The rename path passes m.sns_id straight into Cloud.ChangeNickname.CallAsync. ParseController's nickname query is getting the same Helper.Escape wrapping, so I'll escape the value here too, to keep both callers consistent. The response id and the order of the pending-rename guard stay as they are. A test should cover two things. First, a failed login both ends the linking state and raises the popup. Second, a nickname containing reserved characters reaches the server escaped exactly once, with no double escaping.